The monitoring plugin does not build against the current Grym/2GIS plugin interop library. The ribbon groups "Связь" and "Информация" are created with a group-type member that the library does not define. The plugin should compile again and show both groups as before.

The constructor builds the ribbon tab with two groups, "Связь" (Monitoring.Tab1.Group1) and "Информация" (Monitoring.Tab1.Group2). Each one comes from ribbonTab.CreateGroup and is cast to IControlSet. Both calls pass RibbonGroupType.Standard. The interop enumeration the project references names its simple group type RibbonGroupType.RibbonGroupTypeSimple, so Standard probably does not resolve and the file fails to compile. The fix is to pass RibbonGroupTypeSimple in both calls and leave the group names, placement strings "1:1" and "2:1", and captions unchanged.

Other places in the plugin that use RibbonGroupType or other enums from the old naming probably need the same rename, so I want to search the project for them. Nothing here can be unit-tested easily. The check is that the project builds against the referenced interop assembly and that both groups still appear in the ribbon with the connect/disconnect buttons and the info panel in place.